If a table window is open when the application exits, it does not come back on the next start. The user has to open it again by hand every session. The application should remember that the table was open at exit and reopen it automatically on startup, the same way it already restores the file range and key settings.

The existing start test selects an index in ComboBox1, fires OnSelectionChangeCommitted, closes the form and then starts again. It checks that the label text "Файлы с 2 по 7 из 4" and moveOnKey(10) survive the restart. Opening the table with F2 shows Form2, but nothing probably records that it was visible when the main form closed. The saved-state logic (probably in the form's closing and load handlers) has to store whether Form2 was open and show it again at startup. That code still needs a look to confirm where the other state is persisted.

In the test, I press F2 before closing so the table is open at exit. I then close Form2 explicitly, because the default-instance form would otherwise stay alive and make the check meaningless. After Start(), I use WaitFor on Form2.Visible, since the table may be shown asynchronously after load.